In the settings, unticking an interrogatory heading for a profile has no effect: the anamnesis for that profile still lists every heading. Unticked headings should stay out of that profile's interrogatory and remain visible to profiles that keep them ticked.

At present GetInterrogatoryHeaders ignores its profilID and returns GetAllInterrogatoryHeadersForPersonnalisation as it is. Its comment says headers belong to the agency and every profile sees all of them. Interrogatory items already have a per-profile visibility stored as a Parameter. That Parameter is named by the item's ID, keyed on the profile, and holds the checkbox state as a string. I will store headers the same way. Personnalisation needs a Checked handler on InterrogatoryHeaderLine that calls InsertOrUpdateParameter with the header's ID and IsChecked.ToString().

When reading headers, I gather the Param_Name values for the profile whose value lowercases to "false" and drop those IDs from the full list. I compare in lower case because bool.ToString writes "False". Hiding on an explicit false means headers with no parameter stay visible. So do new headers and profiles that never touched the settings.

The test should hide a header for one profile and check that it is absent there but present for another profile.